The password entered in the user data form is written to the Windows Registry as plain text, so anyone who opens the registry can read it. It should be stored in a form that is unreadable there and can be read back only by the same Windows user. Everything else should behave as it does today. The form still shows the same password after a reload, and the other user fields are stored unchanged. An empty password, or an old stored value that cannot be read back, should simply come back as an empty password.

The class keeps all twelve user-data values in the string array strValue. GetUserDataValue finds a value by comparing the requested name against userData.ValueName(i) and returns strValue[i] as it is. The setter writes the incoming string into the same slot. Nothing reaches the registry until SaveData runs, and SaveData writes whatever the array holds. So the password goes to the registry exactly as the user typed it.

I want the password slot of the array to hold ciphertext from the start. I'll add two static helpers. Protect encrypts with DPAPI (ProtectedData, DataProtectionScope.CurrentUser) and stores the result as Base64. Unprotect reverses that. The getter and setter call them only when i equals UserData.ValueNamesIndex.Password. I could encrypt inside SaveData and decrypt in the load routine instead. But converting at the accessors means SaveData and the registry-reading code can keep handling plain strings, and the in-memory copy is never held as plain text. I still need to check that the load path copies registry values into strValue untouched, so the stored Base64 survives a round trip.

Unprotect needs care. The array starts with "" in every slot. An empty string or a value saved as plain text before this change will not decode or decrypt, so any exception is caught and "" is returned. An existing user therefore loses a previously saved password and has to enter it again. I accept that. A test should save the form, reload it, check that the password text boxes still show "geheim", and read the registry value directly to confirm it does not contain "geheim".